When saving an application in the launcher's editor fails because fields are missing, those fields get flagged. If the user then fills them in and saves again successfully, the flags stay on. A successful save should clear every missing-field flag so the form no longer looks invalid.

Today the save path sets PicNotFilled, NameNotFilled, DescrNotFilled and ExeNotFilled only when validation fails. In the success branch it finds the category that holds CurrentApplication by reference and moves the program into SelectedCategory if that differs. It then sets the green success background and the AppSave_Success message. The existing comment even admits that flags from an earlier failure survive a later successful save. So the form shows a success message next to fields still marked missing, which contradicts itself.

The smallest fix is to reset all four flags to false in the success branch. I put the reset after the category move so it runs whether or not the program sits in any category, including the case where catFrom is null. I could instead reset the flags at the start of every save and let validation set them again, but clearing them on success matches the comment and leaves the failure path alone. I still need to check that these properties raise change notifications, or the UI won't update. A test should fail a save with empty fields, fill them in, save again, and assert that all four flags are false.